In the data profile Bluetooth DUN subscriber IP constraint, a local variable is named as if it held the radio-wide Bluetooth DUN peer IP address. It actually holds the radio-wide Bluetooth DUN SU IP address, and a comment has to warn readers about the mismatch. Please rename it so the name matches what it stores and the warning is no longer needed. Behaviour must stay exactly the same. This is part of a wider cleanup of misleading variable names across the constraint code.

Today the constraint declares dataWidBTDUNPeerIPAddress as an empty string. It fills that variable only when the current DataProfGeneralDataProfileType_A21320 is ID_TRUNKING or ID_TRUNKINGBROADBAND. The value comes from DataWideGeneralBTDUNSUIPAddress_A41120 on the first Radios record, which is the SU address, not the peer. The name is a real trap here because the same call to ValidateDataProfileBluetoothDUNSubscriberIP also passes btDUNPeerIPAddress.Value a few arguments later. A reader could easily think the peer address is being passed twice. The existing comment says this in words, but a correct name says it better and can't go stale.

I'll rename the variable to dataWideBTDUNSUIPAddress. That also fixes the truncated "Wid" to "Wide". I'll update its assignment and its use as the second argument. The comment shrinks to say only that the SU IP is read for the two trunking profile types. Fixing the name is simpler than moving the field lookup or restructuring the call.

Nothing else changes: the condition, the empty-string default for other profile types, the argument order, and the literal empty eighth argument all stay as they are. The other renames in this cleanup follow the same pattern, so each file is self-contained. No new test is needed beyond what already covers this. If one exists, it should confirm that trunking profiles pass the radio-wide SU IP and that other profile types pass an empty string.